The method that reads parameters from the description XML is hard to follow because its local variables are named for things they do not hold. One name suggests a device type but holds a node's cleaned-up name. Another suggests a description file path but holds the language resource folder. Others are opaque or call XML text a file, and one string exists only to be copied straight into another. Please rename these locals so each says what it holds, and drop the redundant one. Reading behaviour must not change at all.

The method gathers the function ID, revision and encoding from the navigator object. For an SVG formula it resolves a GUID into a type name via GetTypeNameWithGuid. Then it finds the description XML and the resource folder, and scans the XML for a Node whose stripped name matches functionID, or whose exporting group name matches functionID plus "_" plus encoding. Each matching parameter becomes a PST.ParameterData. For setting groups it also builds clones whose native name carries "_SG_" and the group number. The logic works. The names are what mislead.

The worst is `ad_file_path`. It never names the AD file. It is built from the description directory, "Language Support" and the language, with fallbacks to "EN" and then a sibling "IEC" folder. It is then passed to Directory.Exists and to CreateFileBasedResourceManager, so it is a directory of resource files and I'll call it resourceFileDirectory. Meanwhile the local `filePath` is the real AD description XML path from GetADFilePath, which XmlTextReader opens, so adFilePath fits it. `deviceType` holds the "name" attribute of the current Node with spaces, parentheses, commas and slashes removed, so nodeName describes it truthfully. `x1` is the parameter's outer XML, so it becomes parameterXml. `sgFile` is that XML with the native name suffixed and a groupNumber attribute inserted before "dataCategory=", so sgParameterXml. `exportingFunctionGroupNameForDO` is assigned the GetTypeNameWithGuid result and copied straight into functionID. Assigning functionID directly removes a variable whose name wrongly suggests a link to exportingFunctionGroupName.

I'm keeping this to renaming instead of also extracting the resource-folder fallback into a helper. Keeping the control flow identical means the change can be reviewed as names only, and the comments explaining the EN and IEC fallbacks still sit next to the lines they describe. Those comments mention the old names in places, for example where the description path is explained, so I update them to match. The same cleanup probably touches sibling files that have similar opaque locals. Each of those needs its own check that every use was renamed, rather than assuming it.

Before deleting the DO variable, I have to confirm that nothing later in the method reads exportingFunctionGroupNameForDO. I also need to make sure the new names don't shadow or collide with fields or locals already in scope. nodeName, adFilePath, resourceFileDirectory, parameterXml and sgParameterXml should all be new in this method, but the compiler will confirm it. Every occurrence must change together. The string-stripping chain, the two String.Compare calls, the sgParameterXml Insert (which still throws if "dataCategory=" is missing) and both ParameterData constructors must keep the same arguments in the same order. A missed occurrence in the setting-group loop would fail to compile, not misbehave, which helps.

The early return on an empty functionID, the warning messages for the language and standard fallbacks, and the final requirement that both the XML and the AD_RES_PATH ".resources" file exist all stay as they are. Only the identifiers they reference change. The timing around the clone construction is untouched too.

A test should pin down behaviour that a careless rename could break. For a function group whose node name, after stripping, matches functionID ignoring case, the parameters must be returned. For an SVG formula, the GUID-resolved type name must drive matching. A missing language folder must fall back to EN, and a missing standard folder to IEC. Setting-group clones must carry the "_SG_" suffixed native name and the groupNumber attribute. Comparing the parameter list before and after on the same description files is the most direct check.